Appending one path to another (path /= other) currently replaces the left-hand path with the right-hand one instead of joining them. It should add the text onto the end, with a backslash between unless the left side is empty or already ends in a slash, so that directory plus file name builds correctly.

Right now AppendPath calls ual, and ual just forwards to afxg, the same routine AssignPath uses. So "appending" overwrites the path with the other one. The old test hid this: it appended onto a path that was probably empty and got "x.dll", which looks the same either way. I'll write a real append on the rp string helpers, StdPathAppend. If StdWStrSize(a) is non-zero and the last unit from StdWStrData(a) is not a slash according to IsSlash, it appends one '\\' with CxxStrAppend. Then it appends other's data and size. I'm leaving ual alone rather than changing it, since other callers may still rely on its assign behaviour; that needs a look. AssignPath should call afxf instead of afxg. Probably afxg is not right for a plain copy, particularly a self-assignment, and that needs confirming.

The tests should cover three cases. A backslash directory with no trailing slash should get a separator, giving C:\Program Files\adp\x.dll. "lib/" already ends in a forward slash, so it should become lib/x.dll with nothing added. An empty path should become just x.dll. A further test should assign a path to itself and check that its text stays the same.